While erasing, the progress we report can finish above or below 100% and the cleaned size can disagree with the total. Each file's size is read once for the total and again while erasing it, and it can change in between. Progress and cleaned size should always add up to the announced total.

Right now `total` is the sum of `LengthOf` over `files`. Inside the `foreach`, `LengthOf(file)` is called a second time, and that value feeds both `cleanedSize` and `done`. The catch comment already says files can be removed by someone else while we work. A file can also grow or shrink between the two reads. So `done` drifts away from `total`, and `ReportProgress` can end short of 100% or go past it. Each file is also measured twice.

I'll read every length once into a list and use those same numbers for `total`, `done` and `cleanedSize`. Then `done` always lands exactly on `total`. Working out `total` again as we go would not help, because the percentage needs a fixed denominator. To index the lengths I need an indexed `for` loop, so I'll fold the `cancelErase` check into the loop condition. Cancellation still stops before the next file. This relies on `files` being indexable with `Count`. It is probably a `List` filled by `Collect`, but I should check.

A test should change or delete a file after collection and assert that the last reported progress equals `total`. It should also check that cancelling still stops the loop before the next file.